The OEM preset workspace has no place where a transfer between the library and the selected devices' memory can be confirmed and followed. The new save-device-memory-to-library action needs that panel to be present in the workspace, or there is nothing to show.

When the workspace is ready, the view model sends a run of RequestNavigate calls into the workspace regions: repo levels, preset modules and the XOver graph. After that it publishes WorkSpaceReadyEvent and refreshes all libraries. The new view that confirms and follows the transfer is exported under ViewNames.RepositoryDeviceMemoryApply as a shared part. Nothing navigates it into a region yet, so when SaveDeviceMemoryToRepositoryCommand publishes ShowDeviceMemoryToRepositoryEvent, nothing is on screen to respond.

I'll add one more RequestNavigate into RegionNames.RepositoryDeviceMemoryApply next to the others. It goes before WorkSpaceReadyEvent is published, so the panel's view model exists before any show event can arrive. The region name has to exist in RegionNames, and some workspace XAML probably has to host that region; I still need to check both. A test should confirm that the view resolves by its view name, and that publishing the event with no device selected leaves the panel hidden.